Advanced search gets stuck or returns the wrong pages. Starting a search while one is running only cancels the current one, and the new search never runs. A failed search or failed "load more" leaves the busy state on for good. Results from an older search can still land after a newer one. Page numbers and the "more results" button depend on the visible item count, so hidden items cause pages to be repeated or skipped. The first device-family value is also replaced with the all-families selector. Search should follow the user's latest request and page through results correctly.

Right now OnPerformSearchExecute checks SearchIsRunning. If it is set, it cancels _tokenSource and returns, so a second request does nothing visible. Both search handlers catch exceptions but only log them. SearchIsRunning is reset only in UpdateSearchResults, and only when the term still matches and the conversion task was neither cancelled nor faulted. A network error, or a faulted conversion, leaves the view model marked busy. After that, load-more does nothing and every new search just cancels. The await in each handler also has no check that the search it started is still the current one, so an older reply can be passed to RefreshSearchResults after a newer search has begun.

I want each search request to have its own identity. A counter that OnPerformSearchExecute increments, and that both handlers capture before awaiting, lets me drop stale replies with one comparison. It also lets me reset SearchIsRunning in the catch blocks only when the failing call is still current, so an old failure cannot clear the busy flag of a newer search. With that in place, the early return in OnPerformSearchExecute can go. I still cancel the running conversion, but then I go on and start the new search. The alternative is to queue the request or to disable the button while busy. That doesn't fit, because the comment and the UI both treat a second search as the user changing their mind.

Paging is the second problem. The page number is SearchResults.Count / ResultItemCountPerBlock + 1, and the comments note that items dropped by the hide filter shift that count. UpdateHasMoreResults compares the total against SearchResults.Count for the same reason. I'll track how many items the server actually returned. I add to it in the conversion path only after the cancellation check, so discarded batches don't count. It resets to zero when a new search starts. Both the page calculation and HasMoreResults then use that count. Whether UpdateHasMoreResults runs after the increment for the same batch still needs a look, or the button could lag by one page.

In UpdateSearchResults I'll stop treating a faulted task as a reason to stay busy. A faulted conversion should still clear SearchIsRunning when the term matches and nothing was cancelled. What the rest of that method does with a faulted task's result still needs checking, so the fault doesn't come back when the result is read.

The SelectedDeviceFamily setter ignores the incoming value on first assignment and stores "DeviceFamiliesAll". I'll seed it with the given value instead. The comment about not raising a change stays true, and Refresh still calls RefreshDeviceTypes itself. Callers that relied on the forced default probably pass "DeviceFamiliesAll" anyway, but I should check where the first assignment happens.

Tests should cover these cases. A second search during a running one actually performs the new search, and the first reply is ignored if it arrives late. An exception in either handler clears SearchIsRunning, but only for the current search. A load-more reply that arrives after a new search started is dropped. When the hide filter removes items, the next page is still computed from received items, for example 30 received requests page 3. HasMoreResults uses that count too. A cancelled conversion does not add to the count. The first family assignment keeps its value.